The device descriptor property grids still wire their folder and file pickers to the old local file system plumbing. The folder-browser property and the watermark-file property in this descriptor use the legacy attributes, editors and converter, and so does the audio-file property on the speaker-of-camera descriptor. These pickers should browse the node's remote file system, like the other pickers moving over, and use the same filter helpers and extension lists. Migrating descriptor by descriptor keeps the configuration UI consistent, so users picking a watermark or audio file see files on the remote node.

Right now this descriptor builds two attribute sets for the property grid. One is a folder browser: a FileSystemAttribute built from Host.FileSystem, a FileBrowserFilterAttribute with a "^$" pattern, and a FolderBrowserEditor. The other is a watermark-file picker: a FileSystemAttribute, a RemoteFileTypeConverter, a filter using FileFilterExpressions.WATERMARK_FILE_FILTER_EXPRESSION, and a RemoteFileBrowserEditor. All of these resolve to the older types pulled in by the existing usings. The goal is to route both pickers through the remote-file-system implementations in DRAREREX.BusinessLayer.NblServices.Configurator.Descriptors.

I'll import that namespace under an Nbl alias and not as a plain using. The type names match the ones already in scope, and a plain import would make FileSystemAttribute and the others ambiguous. The Nbl FileSystemAttribute takes a Lazy<INodeRemoteFileSystem>, so I'll pass () => Host.RemoteFileSystem. That defers reading Host until the editor actually needs it. This probably matters because attributes are built while the descriptor is being set up, and Host may not be fully ready then. INodeRemoteFileSystem comes from DRAREREX.BusinessLayer.Contracts.Services, which needs another using. For the watermark filter I'll use FileFilterHelper.FileBrowserFilterExpression(FileSystemConsts.WATERMARK_FILE_EXTENSIONS) so the pattern comes from the shared extension list. The folder browser keeps its "^$" pattern and its existing description string. The TypeConverterAttribute and EditorAttribute wrappers stay the same; only the type arguments point at the Nbl classes.

SpeakerOfCameraTypeDescriptor gets the same treatment. Its audio filter moves to AUDIO_FILE_EXTENSIONS, and its label moves to StringResources.FilterName_AudioFile, so that resource needs to exist. I still need to check whether any other descriptors use the old attributes, and whether the legacy FileFilterExpressions constants are still referenced anywhere. A test should check that the generated attributes are the Nbl types, and that the filesystem lazy resolves to Host.RemoteFileSystem only when evaluated. It should also check that the watermark and audio filter expressions match the ones built from the extension constants.